The integration service code refers to its shared database/service helper under a different name in almost every file: one name in the account sync (AddAct), others in the worker, delivery and stock-transfer methods, and at least one of those names is unclear to any reader. Anyone moving between these methods has to work out that the names mean the same kind of object, and searching for all database access is unreliable. I want every integration method, AddAct included, to refer to this helper by one consistent, readable name, with no change in behaviour.

Today AddAct goes through a member called UjgumSexm for everything database-related. It compares the incoming Apikey with UjgumSexm.ProgramSeriNo and calls UjgumSexm.Close before raising the fault. It takes the default Companyid from it and looks up an existing EntegrasyonTable row by id or by UnvanAdi through ToLong and XML_IN. If no row exists, it reserves a new id with XML_INS. It then fills an ArrayList with padd calls. On the update path it calls XML_UPD and logExecute, and on the insert path it calls ColumnCheck, XML_INSERT and logExecute. It also takes Now and ToDateTime from UjgumSexm for the date defaults and uses XML_EXE to clear the address rows. None of this logic is wrong. The problem is only the name, which is unclear and does not match how sibling methods refer to the same role.

The other integration methods show the same inconsistency. The worker code uses libSrv, the delivery code uses this.LorvilioLib, and the stock-transfer code uses _currentApikey, even passing it into StockSeriesHelper and GetSunucuTarihi. Each file simply uses its own alias for the helper. I want them all to say Dbase. That name says what the object is for: the connection and query layer. It is also short enough for the long run of padd lines.

I could leave the old members in place and add Dbase as a forwarding alias. That would keep two names alive, and the whole point is to end up with one. I could also wrap the calls in a new abstraction, but that would change behaviour surface in a sweep that is meant to be purely mechanical. So I rename every reference in AddAct in place and keep each call, argument, column name, SQL text and log message exactly as it is. The rejection path keeps calling Close, not CloseCompanyConnection or RollbackTransaction as other files do. Making those uniform would be a behavioural change, not a rename.

What needs care is that Dbase, as seen from AddAct, must expose every member this method uses: ProgramSeriNo, Close, Companyid, ToLong, XML_IN, XML_INS, padd, Now, ToDateTime, XML_UPD, logExecute, ColumnCheck, XML_INSERT and XML_EXE. The other files call different members on their Dbase, such as OpenCompanyConnection, AddParam, ValidateModel and GenerateNewRef. So I still need to look at whether Dbase is one shared member on the partial class or a per-class field with a different type in each place. If it is a field, it also matters whether it is static or an instance member, since AddAct used the old name without this.

The declaration of the old member and its initialisation have to move to the new name. Every remaining use across the project has to go too, including the rest of AddAct past the address loop and any helper that receives the object as a parameter. A leftover reference would fail to compile, which at least makes misses visible. I should also search string-based uses such as logging or reflection, where the compiler would not catch them.

A test should confirm that AddAct behaves identically after the rename. A request whose Apikey does not match still closes the connection and raises the CurrentApikey fault. An existing record by id or UnvanAdi takes the update path, with SentToERPDate defaulted when blank. A new record is inserted with EklemeTarihi defaulted and GrupKodu falling back to ETICARI. Aktif still maps to 2 or 3, and a non-empty AddressList still clears the old address rows first.